Two record-parsing routines in the workout graph code both declare a local record object under an awkward, unclear name. One routine fills the technique choice box and the other fills the sets, reps and weight chart lists. The long name is repeated on nearly every line of the field-by-field parsing, which makes these dense blocks harder to read and compare. I want that local renamed to something short and neutral, the same in both routines. Parsing, filtering and charting must behave exactly as they do now. This is a readability cleanup only.

Both routines follow the same pattern. They create an aTechnique object and a username string, then read comma-separated fields into a 500-character buffer. Fields 2 to 7 go into techniqueName, WeightValue, Units, Sets, Reps and equipmentName. On field 8, field resets to 0, the date is taken from WorkoutDate by position (Substring at 0, 5 and 8), and the row is filtered by sel_howfarback, startdate and the username check against cur_user or NO_USER. The first routine passes matching rows to add2ChoiceBox for TechniqueNameCB. The second first skips rows whose techniqueName does not equal sel_technique. It then builds a row with add_to_chart for Sets, Reps and WeightValue and adds row[0], row[1] and row[2] to sets_al, reps_al and weight_al.

The problem is only the local's name, amyTechnique. It is long and unclear, and it appears on almost every branch, so the real content of each line gets lost. I am shortening it to at. That is short, reads as "a technique", and is not a C# keyword, so it needs no @ prefix. I could pick something descriptive like record or row. But row is already a local ArrayList in the second routine, so reusing that word there would be confusing. A two-letter name fits a local that lives only inside one tight parsing loop.

I am renaming only this local and leaving the duplicated parsing structure alone. Pulling the shared field handling into a helper would be a bigger change that affects the control flow and the exception-driven early exit the comments describe. I want this change to be a pure rename that can be reviewed at a glance. Every reference changes in lockstep: the declaration, each field assignment, the WorkoutDate substrings, the NO_USER comparison, the add2ChoiceBox argument and the three add_to_chart calls.

A few edge cases come from name resolution. I still need to check that neither method already has anything called at in scope, such as another local, a parameter or a loop variable. I also need to check that the class has no field or property named at that the new local would shadow without warning. Going the other way, if the class happens to have a member named amyTechnique, the old local was shadowing it. After the rename, any reference I miss would silently bind to that member instead of failing to compile, so I have to be thorough that every use inside these two methods changes. NO_USER is reached through the instance, and that keeps working under the new name.

Nothing outside these two methods should need to change, because the variable is local to each one. The comments mention the buffer length, the field reset and the date parsing, not the variable name, so they still read correctly. I will grep the whole file for any remaining amyTechnique to confirm no stray use is left in these routines.

A test should confirm that behavior does not change. Given a small input with a few records for different users, techniques and dates, the technique choice box should get the same entries as before. For a chosen technique, sets_al, reps_al and weight_al should get the same values, in the same order and with equal lengths. A clean build with no new shadowing warnings is the main check, and comparing output before and after is the secondary one.